An enemy that dies partway through its attack swing keeps its attack animation playing. Its attack colliders can still switch on and hit the player after death. Once the fight's attack has ended (stopped, or its controller dead), the swing should end and nothing should be struck.

Right now AttackAnimation only looks at the animator. While the named state plays, it turns the keyed attack colliders on between activeFrom and activeTo of normalized time. At the clip's end it sends the end event and goes back to idle. It knows nothing about the fight that started the swing. If that fight's attack is cut short, for example because the controller died, the clip plays on and the colliders still fire during the active window. I'm giving it an optional FightComponent reference. While the state plays and that fight reports it is no longer in an attack (IsInAtk false), I play the idle state right away and treat the state as not playing. That way the colliders go off on the same frame.

Leaving the reference null keeps the old clip-driven behaviour, so other users of the component are unaffected. I'd rather poll the fight here than add a hook into every place that cancels an attack. Whoever builds the enemy prefab still has to assign the fight. I'm not sure yet whether the end event should still fire when the swing is cut short this way. A test should kill an enemy mid-swing and check that the player takes no hit from that enemy's collider afterwards.